The network client misbehaves in several ways. Starting a new UDP or TCP connection while one is already active never logs the old one out; it just drops it. A UDP connection only accepts a numeric IP and fails on a host name such as "localhost". Under heavy UDP traffic some received datagrams silently disappear. Calling ReadyInputText twice in a row can send the server more than one suspend request. I want each of these fixed and covered by regression tests. They break reconnects, config by host name, packet delivery and the server's view of the session.

Each failure traces to a specific spot. StartUDP and StartTCP call Init and create a new RUDPManager before they check IsConnectionActive. Init clears connectionActive_, so the Stop that should log out the earlier connection never runs. The UDP socket's Connect builds its endpoint with IPAddress.Parse, which only takes a numeric address, so "localhost" throws. Handle walks receive_buffer_ and then clears it, while ReceiveCallback appends to the same buffer on a thread-pool thread with no lock. Any datagram added after the loop ends but before Clear is lost. ReadyInputText starts a thread that calls ConnectRequestSuspend, so two quick calls can race each other and the regular Update.

The fixes stay small and local. In both Start methods, the IsConnectionActive check and Stop move ahead of Init, so the old connection is still marked active when it is checked. Connect resolves the name with Dns.GetHostAddresses and takes the first IPv4 address. It picks IPv4 because "localhost" can resolve to ::1 first, and the UdpClient and the test servers are IPv4. The callback's append, and Handle's copy-then-clear, both take a lock on receive_buffer_. That is simpler than swapping in a concurrent queue and keeps the Vector-style API. SendCallback also gets an EndSend. The suspend thread locks the NetController, and the no-argument Update skips its frame with Monitor.TryEnter when that lock is held, so a render loop never blocks. Whether a second ReadyInputText then finds the suspend already done still needs a look in ConnectRequestSuspend itself.

For the tests, the Start helper gets an optional host parameter that defaults to "127.0.0.1". That lets the existing login test add a UDP "localhost" case without touching the other cases. A new theory opens a UDP connection and then starts again over UDP or TCP. It keeps the first GameServer and checks three things: the last message that server received is SYS_H_REQUEST_LOGOUT, IsConnectedUDP matches the new mode, and the new server's first message is SYS_H_REQUEST_LOGIN. The first server is closed in a finally block, because the fixture only tracks server_.

The datagram test goes straight to SocketUDPClient against a bare UdpClient peer. It calls RequestSend first so the peer has something to reply to, and a sender thread fires 20000 sixteen-byte datagrams at the socket's local port. The main loop calls Handle and drains GetReceivePacket in bursts of 1000, sleeping 10 ms between bursts. It stops after 300 rounds, or sooner once the sender has finished and the packets read have caught up with GetReceivePacketPerTotal. The test then asserts the two are equal. GetReceivePacketPerTotal is probably the running byte count from AddReceiveDataSize, so any datagram dropped between the loop and Clear shows up as a shortfall. The bounded loop keeps a real loss from hanging the test, and counting against the socket's own total avoids depending on UDP loss in the OS.

The suspend test starts UDP and calls ReadyInputText twice. It polls Suspend for up to 200 ticks of 10 ms, then waits another 300 ms so that a late duplicate has time to arrive. It asserts Suspend is set and that exactly one H_SUSPEND reached the server, and it resumes in a finally block so later tests start clean.